The autosave backup rotation in `UserProfile` stores its text in a local variable called `playerName`. That variable does not hold a player's name. It holds "player" plus the `PlayerID`, which is the prefix of the PlayerPrefs keys for the save file and its numbered backups. The name is misleading, and a reader could mix it up with a real display name. The variable should be renamed to say what it is.

This is a readability fix only. Backup keys must keep exactly the same names, so existing saves and backups still load and rotate as they do now.

When `isAutosave` is true, the code builds the string "player" + `PlayerID.ToString()` and rotates the backups stored under keys made from it. It deletes the "-5.bak" key. It then moves "-4.bak" to "-5.bak", "-3.bak" to "-4.bak" and "-2.bak" to "-3.bak". Last, it copies ".dat" into "-2.bak". Each move calls `SetString` with the old value and then deletes the old key, but only when `HasKey` finds it. The local holding the prefix is called `playerName`. That reads like a player's display name, though it is really the base of a file or key name. I'll rename it to `baseFileName` to match `originalFileName` and `newFileName`, which already sit next to it.

The repeated blocks invite folding the shifts into a loop over the indices. I'm not doing that here. A rename carries no behaviour risk, while a loop could easily get the order or bounds wrong. The order matters: going from highest to lowest is what stops a backup from being overwritten before it has been moved. That clean-up can be its own change if it's wanted.

The key strings must come out identical, or existing PlayerPrefs data would be orphaned. So the expression "player" + `PlayerID.ToString()` and every suffix stay exactly as they are. The variable is local to this block. The ".dat" step goes on past the lines I'm editing, so I still need to check the rest of the method for other uses of `playerName` and rename them too, or the file won't compile. A test should seed ".dat" and the "-2" to "-5" backups, run an autosave, and check that each value lands under the same key names as before.